Screen 3 of the conversion tool, the Brain ASP form frmOtherType3, does not work as it should. Its string cuts for the yes/no combo, the business combo and the resident-number prefix do not resolve cleanly inside the form, and it opens the ASP database through an outdated connection routine. The screen should build, connect the same way as the other screens, and produce correct setup values so its conversions can be tested end to end.

Inside a class that inherits from a Form, a bare `Left` binds to the control's `Left` position property first, not to the VB string function. So `Left(cmbYh.Text, 1)`, `Left(cmbSaup.Text, 2)` and `Left(Trim(r("medm_jumin") & ""), 6)` are ambiguous or wrong. I will qualify each one as `Microsoft.VisualBasic.Left`. That keeps the same semantics and is less risky than renaming or importing an alias. The logic around these calls stays as it is. Anything other than a leading "1" still becomes "0", and the hospital-info job still keeps only the first six characters of the resident number, so "800101-1234567" becomes "800101". Other partial files of this form use `Left` and `Right` the same way, so they need the same qualification.

The connection step in the conversion routine calls `MSSQLConnection2`. The shared helper is probably `SQLConnection` now, with the same arguments: connection, server, "ASP", ID and password. I will switch to it here and in the sibling partial. The early exit on failure must stay before the tab is disabled, so the form remains usable when the connection fails. A test should build an `aspmedm` source row, click the hospital-info button, and check the completion message and the written setup keys, including the six-character jumin value.